GetIntFromString ignores its allowNegative argument: a leading minus sign is kept only when min is negative. A caller that passes allowNegative without a negative min silently loses the sign. Setting allowNegative alone should be enough to keep a leading minus.

Right now GetIntFromString sets allowNegative2 only when min is below 0L. The allowNegative parameter is accepted, marshalled as U1, and then never read. So a call with allowNegative true and min 0 strips the minus and returns the unsigned digits. The same pattern appears in many sibling copies of this method across the project, most with their own local flag name. The fix is to make the condition "min below zero or allowNegative". It has to be applied to every copy, along with the summaries that still say min alone decides. I am not changing the clamping condition, so it stays separate. Whether clamping with min 0 would then pull a negative result back to 0 is something I still need to check in the rest of this method.

The existing rule that the minus counts only as the first character after trimming stays as it is. Tests should cover several cases. With allowNegative true and min 0, a leading minus is kept. With allowNegative false and min 0, it is still dropped. A negative min keeps working without the flag. A minus that is not first, as in "ab-12", is ignored either way.